In the followed and closed folders toolbar, choosing an export from the "Exporter" menu opens its dialog, but the menu stays open behind it. The exports in the menu are buttons, and buttons do not close the menu on their own. The menu should close as soon as an export opens its dialog. A menu left hanging over the dialog is confusing, and it gets in the way when the user starts another export afterwards.

Right now `Exporter` builds a MudMenu whose items are the iXActes, iXCourrier, iXHelios and folder-archive export components, added through `AjouterExport`. Each export is a button that opens a dialog through `DialogServiceAction`. Nothing links that dialog to the menu, so the popover stays open. I don't want to change every export so each one closes its parent menu. I also don't want to turn them into menu items, because they are reusable buttons. The simplest hook is the dialog service itself. I subscribe to `DialogInstanceAddedAsync` in `OnInitialized` and close the menu there through `InvokeAsync(menu.CloseMenuAsync)`. To get the menu, I capture a reference with `AddComponentReferenceCapture` on the MudMenu, using the next sequence number, 12.

The menu field can be null if a dialog opens before the first render, so the handler returns a completed task in that case. The component now subscribes to a service event, so it must implement IDisposable and unsubscribe, or the handler would leak. One side effect is that any dialog opened through that service closes the menu, probably not only the exports' dialogs. That seems harmless. The tests should drive the real followed-folders page and toolbar: check a folder, click "Exporter", and pick an export. Then they should check the folder again and reopen the menu for a second export, instead of relying on the popover staying open.